The battle world can throw a null reference in two places. One is when the abyss HP info has no matching unit info while carrying enemy HP rates over. The other is when the heroes list holds a null entry while looking up the next arena unit by UID. Both should skip the missing entries quietly so the battle is not interrupted.

In the abyss enemy setup, the loop compares listEnemy[i].m_sUnitID against s_unitInfo.m_sUnitID. It does this for each abyss HP entry and copies GetHPRate() into enemies[i].hp_prev_rate. s_unitInfo can probably be null when an entry has no resolvable unit info, and then the comparison throws. In the arena lookup, the loop walks heroes and reads hero.unitInfo.m_nUnitUID. A hero slot that is null, probably from a dead or removed unit, crashes it. In both cases the right behaviour for a missing entry is "not a match". So I am adding a null guard in front of each existing comparison rather than filtering the lists first.

The matching stays as it is: it is still by unit ID with no break, so the last entry wins. The arena loop still stops at the first hit. I am not guarding hero.unitInfo itself. That may also need a look. Tests should cover a null s_unitInfo leaving hp_prev_rate untouched, and a null hero in the list before the matching one still resolving m_lettiArenaNextUnit.